When an extension ward is placed, it takes the wrong radius. It currently gets the parent's stored radius value, with a fallback of 32. That can disagree with the radius the parent's own marker and the access checks actually use. An extension's radius and marker should match its parent's effective radius. Otherwise its coverage reaches areas the parent itself doesn't protect.

Right now I read the radius straight off effectiveParent's ZDO with GetFloat(WardZdoKeys.Radius, 32f) and copy it onto the new extension. The trouble is that this raw value isn't necessarily what the rest of the mod treats as the ward's radius. If nothing is stored, the 32 fallback takes over. Even when something is stored, the parent's marker and the access checks probably go through WardQueryService.GetWardRadius, which may resolve it differently. So the extension can end up with a larger area than its parent really has.

I'll resolve the parent through WardQueryService.GetEffectiveWard(coveringWard) and ask GetWardRadius for its radius. That way the extension uses the same source as the marker and the access checks, instead of a second copy of the lookup logic. The test should assert that the extension's m_areaMarker.m_radius equals the parent's effective radius, 15 in the scenario. It should also check that a point just outside that range, such as (-28, 0, 0), is not inside any ward.